During installation, ConfigureControlDeskNG creates a ControlDesk folder under the product's ProgramData area and grants everyone modify rights on it. On removal it deletes that folder. ControlDesk is not on the systems this setup targets, and the call's only argument is "install" or "remove", which names no file or registry key. So the setup makes and removes a folder that nothing asks for. It should do nothing and only record in the log that there is nothing to configure.

Today ConfigureControlDeskNG builds a path from CommonAppDataFolder, "torneTec", CLEANMAINPRODUCTCODE and "ControlDesk". On "install" it creates that folder and calls Filesystem.SetFolderPermissionsEveryoneModify on it. On "remove" it deletes the folder recursively if it exists. It then logs the state and the path. None of this comes from the argument, which only says install or remove. The folder is invented by the setup, and ControlDesk is not present to use it. The SystemDesk, RealTimeTesting and Python-extensions functions are being reduced the same way, to log-only, where their arguments name no real target. ControlDesk should follow the same rule.

I am replacing the body with a single log line that includes installState and says ControlDesk is not on this system. I am not keeping a guarded create or delete, because any path I picked would still be made up. The Filesystem helper import then goes unused and I drop it. ConfigureIn2softConfigXml stays as it is, since its argument names a real file. I am rewriting the header comment to say which function logs and which one edits the file. Callers that pass values other than "install" or "remove" already did nothing apart from logging, and that stays true. A test should check that neither state creates nor removes anything under ProgramData and that each state writes exactly one info message containing the state.